The insight buff ("FlipCard other") always flips exactly two of the opponent's face-down cards, whatever value the buff carries. Its value is supposed to set how many cards it flips. A buff configured for three flips still flips only two, so buff values in the data are silently ignored.

The flip handler reads the buff's value with `buff.GetIntValue()` into `count`, then ignores it and asks `GetRangeRandom(2)` on the reversed-tile list. The fix is to pass `count` there, and that happens in the handler.

The test side is the real problem. The insight buff's data value is 2, so the current assertion cannot tell the literal from the value. It expects 3 reversed tiles left, which means 5 at the start. Before the turn passes, I set `extra` to "3" on the second entry of `GetBuffList()`, which the rate check places as the insight buff. I am probably right that `GetIntValue` reads `extra`, but that needs a look. The test should then see 2 reversed tiles left after the guild passes and the player's turn begins. The heal, extra-MC and ActionEnd assertions stay as they are.

I should also check how `GetRangeRandom` behaves when `count` exceeds the list size, since a larger value could hit that.